The upload loop that sends pending consultations to the web service misbehaves in two ways. If the server answers with an error code or the decrypted payload comes back empty, the counters never move, so the loop resends the same data over and over and never finishes. Also, the success and failure counters come out wrong: each one is set from the combined total plus one rather than from its own count, so with 3 successes and 2 failures the next success records 6. The counters should be accurate, and a failed exchange should end the sync instead of looping.

Right now the do/while keeps going while totRegistrosActuales is below totRegistrosPend. totRegistrosActuales only gets recomputed inside the branch where resp.header.AerrorCode is empty and datosResp is not empty. On any server error, or an empty decrypted body, nothing changes and the loop condition stays true. The same request goes out again with the same counters, and it can spin for good. The response is also never closed, so each pass probably leaves a connection open. I'll close wsResponse as soon as the body has been read.

To stop the spin, I'll break out of the loop in both failure paths: the error-code case and the empty-payload case. I considered retrying up to some limit, but nothing in this method hints at a retry policy. A bare break keeps behaviour predictable and leaves the pending records for the next sync. The caller probably sees totRegistrosActuales less than totRegistrosPend after the loop. I still need to check how the caller reads the outcome, so a partial upload is not reported as complete.

The counter bug comes from consultasRecibidas being set to the sum of obtenerNumActualConsultaSubida(1) and (2) in both branches. That sum plus one is then written into a single counter. Each branch should read only its own counter, slot 1 for satisfactory results and slot 2 for failures, and write that value plus one back. The loop condition still uses the sum of the two, which is correct once each counter holds its own count. I'll reword the comments so they describe the new behaviour.

A test should drive this with a fake service. A run of mixed results, like 3 successes then 2 failures then a success, should end with counter 1 at 4 and counter 2 at 2. A response with a non-empty AerrorCode should leave the loop after exactly one request. So should a body that decrypts to an empty string. A normal run should stop when the total reaches totRegistrosPend.